Under IIS the service manager is only a placeholder. It reports every address as open, whether IIS has activated that service or not, and its open and close calls do nothing. A client that asks the IIS service manager about a service, or asks it to close one, therefore gets a wrong answer or no effect. The manager should report a service as open only while IIS is actually hosting it, open a service on request, and close it on request until the next call to its address. A test should exercise this through a real client.

Today `ServiceManagerIIS` has an empty `OpenService`, an empty `CloseService`, and an `IsOpenService` that returns true for any string. The only test, J7, checks exactly that. It builds a host through `IisServiceManagerHostFactory` via the `ServiceHostFactoryBase` base, checks that the singleton is a `ServiceManagerIIS` exposing `IServiceManager`, and asserts `IsOpenService` on a made-up address. No client ever talks to the manager, and nothing is ever activated. Because the answers are constant, the test proves nothing about real behaviour.

The root cause is that the manager has no idea which hosts IIS has created. Every service IIS activates goes through `IisServiceHost`, so its constructor is where I can find out. It will register itself in a static, locked list kept in `ServiceManagerIIS`, and a `Closed` handler will drop it from the list again. With that list, `IsOpenService` becomes a lookup: is there a host in `Opened` state with an endpoint on the address? I match on the absolute path, case-insensitively, and not on the full URI, because a client may name the server differently from how IIS names it. `CloseService` finds that host and aborts it; the next request to the `.svc` address makes IIS activate it again. `OpenService` returns at once if the service is already open. Otherwise it sends a plain web request to the address, closes whatever response or `WebException` response comes back, and then checks again. If nothing is hosted by then, it throws `EndpointNotFoundException`. I prefer this over trying to build hosts myself inside the manager, because IIS must stay the one that activates services.

Something else has to change as well. The `.svc` files that `IisApplication` writes all name `IisHostFactory`. For the service manager's own file, that probably means IIS builds it as an ordinary service. It would not serve the single instance that `IisServiceManagerHostFactory` provides, and it would land in the activated list like any other service. So that one file must name the manager factory instead, chosen when the implementation class is `ConstClass.ServiceManagerImplementationIIS`.

The test needs to stand in for IIS. It reuses the services host's addresses: the manager address from the client configuration and `ExternalServiceManagerAddress`. To free those addresses it stops `_host` first and restarts it in an outer finally, after aborting whatever hosts it created. The temporary setup folder and the `SetupParameters.Default` swap stay as they are. The inner finally restores the setup right after both hosts are built, before they are opened. The manager host comes from `IisServiceManagerHostFactory` with the manager's implementation name and address. The service host should come from `IisHostFactory`. On Mono the base factory does not resolve the service type from its name, so I call the type-based overload through a small private subclass of `IisHostFactory`.

The test should then reach the manager through `CustomChannelFactory<IServiceManager>` and check several things. `IsOpenService` must be true for the activated address. A real call through `ServiceProviderHelper<IExternalServiceManagerV1>` must return the `ServicesHost` application name. After `CloseService`, and a wait through `WaitWhileOpen` of up to ten seconds, the service host must be `Closed` and `IsOpenService` false. That pins down both the registration and the removal on close.

A few edge cases remain. Aborting moves the host to `Closed`, so the event handler keeps the list clean. The list is static, so its hosts outlive any one manager instance. The `OpenService` path through a web request is not covered by this test and still needs a look under real IIS.